The schema upgrade steps fail on the Oracle-style database. Adding the new routing and file-part columns to SocketMessage and converting the Chief and long-text columns of BC_Document and BC_Task are rejected as invalid SQL. On the other dialect these steps run, but on this one the upgrade aborts partway. The Chief conversion is the exception: its failure is tolerated, so the column silently keeps its old type. The statements should be valid on both dialects so the upgrade completes and the columns get their intended types. Behaviour on the working dialect must not change.

The upgrade code builds its DDL with a `usingSqlite` flag that picks between two dialects. The non-`usingSqlite` branch clearly targets an Oracle-style database, since it uses `NUMBER(10)` and `NCLOB`. The other branch uses `ALTER COLUMN ... NVARCHAR(MAX)`, which looks like SQL Server syntax. The flag's name is unclear given that. I only need the Oracle-style branch to produce valid statements and the other branch to emit the same text as today.

There are two separate syntax problems in the Oracle-style branch. First, the SocketMessage statement uses one `ALTER TABLE SocketMessage ADD` followed by a comma-separated list of columns: Priority, Count, ParcelId, the FP* columns, down to FPAddressee. Oracle only accepts several columns in one ADD when the list is wrapped in parentheses. Second, the Chief conversion and the six text-column conversions use `MODIFY COLUMN name type`. That is MySQL phrasing. Oracle expects `MODIFY name type`, with no COLUMN keyword.

For SocketMessage, I could split the ADD into one statement per column, but that means many more round trips and makes the two dialects diverge more. Instead I'll emit an opening parenthesis after `ADD` and a closing one after the last column, both only when not `usingSqlite`. Each dialect then gets a single statement, and the other branch's text stays the same apart from whitespace.

For the MODIFY statements, the fix is to drop `COLUMN` from the Oracle-style literal in each of the seven places. The ternaries stay as they are, so the `ALTER COLUMN` text for the other dialect is untouched. The Chief statement sits in a try block, so its failure was presumably swallowed, and SendResolutionForwards may have been left unconverted on existing Oracle-style databases. With the corrected syntax it will now actually run. If the column already has data, the conversion may behave differently, which is probably why it is wrapped. I'll leave the wrapping as it is.

Edge cases and follow-up checks. The earlier statement that adds `Priority FLOAT NULL` alone runs just before the SocketMessage ADD, which also adds Priority. I should check that these target different tables, because otherwise the second would fail on a duplicate column. Converting an existing NVARCHAR2 column to NCLOB with MODIFY may be rejected by Oracle, since changing to a LOB type usually needs a different approach. That still needs a look against a real Oracle-style database. The comment says these conversions are not wrapped, so any error there will still abort the step. The foreign-key statement referencing FilePart (Id, Idx, Cnt, Addressee), and other DDL elsewhere in the file, should also be checked for the same MySQL-isms, such as `MODIFY COLUMN` or an unparenthesised multi-column ADD.

A test should run the upgrade step against each dialect and check that it completes and that the ID update to 93 happens. On the Oracle-style side it should confirm that SocketMessage has all the new columns with the right types, and that Annotation, Note, Summary and Resume on BC_Document, and Summary and Resume on BC_Task, are NCLOB. It should also confirm that SendResolutionForwards is NUMBER(10). A lighter unit check could assert the generated CommandText for each branch. The Oracle-style text should contain `ADD (` and a closing parenthesis and no `MODIFY COLUMN`. The other dialect's text should be unchanged apart from whitespace.